When a user deletes a line from a reservation's item grid and then saves the reservation, the line should be gone from the database. Today nothing in the site tests checks this. We want it covered so that a deleted reservation line cannot quietly come back or stay behind after save.

The existing reservation test already creates a reservation, opens its properties page and checks the filter buttons and grid links. It never looks at the detail lines. Deleting an item goes through the DeleteReservationItemsGrid endpoint, which is keyed by the page id ("Reservation_Properties_" plus the number). The removal probably only sticks once the form is submitted, so both steps need to be in the test. I will extend this test rather than write a new one, because it already has a reservation with a line and a known number.

I reload the properties page and look up the ReservationDetailNo from RESERVATIONDETAIL through site.Sql. Then I post the delete with that id and the page id, and I expect an empty "Error" in the response. Next I submit the reservation form with no extra fields and expect "Success":true. Last, I assert that the COUNT of detail rows for the reservation is 0L. The test must pin down that the row is really gone from the table after save, not only hidden in the grid.